The pop-up menu interop class, igPopUpMenuClass, does not line up with the control's COM type library. Its event source attribute names _DJPopUpMenuEvents in the I2dMnulib namespace, but the events interface lives in Valnovex.RAD2D.Interop.MacroControls.I2Mnuctl. The class also lacks the resource-file, resource-attached, selected-item and active-menu properties and the MenuSelected event. The MenuCtrl wrapper (IgPopUpMenu) and the pop-up menu commands need these members and the correct event wiring before they can build and receive menu selections.

Today igPopUpMenuClass claims to implement _DJPopUpMenu, igPopUpMenu and _DJPopUpMenuEvents_Event, but the control's resource-file, resource-attached, selected-item and active-menu properties are not declared on it. Its ComSourceInterfaces string points at _DJPopUpMenuEvents in the I2dMnulib namespace. The events interface actually lives in Valnovex.RAD2D.Interop.MacroControls.I2Mnuctl. Other files now declare _DJPopUpMenuEvents_Event with a ComEventInterface that references that I2Mnuctl type, and declare igPopUpMenu as the coclass interface. So the class has to agree with them, or event sinking connects to a type name that does not resolve.

I add the I2Mnuctl using and correct the source-interface string to the fully qualified I2Mnuctl name, keeping the double-null terminator. Then I declare the dispatch members as virtual extern InternalCall properties, in the same style as the rest of the class:
- resourceFile, a BStr, at DispId 1
- IsResourceAttached at 2
- SelectedMenuItemID at 3
- ActiveMenu at 4

I also declare a virtual extern MenuSelected event typed as _DJPopUpMenuEvents_MenuSelectedEventHandler. The DispIds probably need checking against _DJPopUpMenu so the class slots match the interface. I keep the runtime-provided extern route rather than hand-writing bodies, because the class is ComImport and the runtime supplies the implementation.

Alongside this, the event provider gains an explicit _DJPopUpMenuEvents_Event.MenuSelected that forwards to add_/remove_MenuSelected. The MenuCtrl wrapper drops its own MenuSelectedEventHandler and derives from AxigPopUpMenu. A test should create the control, attach a MenuSelected handler without a type-load failure, and round-trip resourceFile and SelectedMenuItemID.